The local variable holding the reopened DefaultIcon registry key in the custom action is called deIconValues. The name is cryptic and suggests a set of values rather than a key. It should get a clear name so the icon-registration step reads correctly, with no change in behaviour.

The file-association code opens Software\Classes\<appId>\DefaultIcon writable from topKey. If that succeeds, it sets the default value to targetDir plus "256x256-icon.ico" and closes the key. If the key is null, the icon is left unset and registration goes on. The variable is named deIconValues, which hides that it is a RegistryKey handle and reads as though it held several values. I am renaming it to defaultIconKey, which matches the subkey name and the existing comment about reopening the icon key. This is part of a wider naming cleanup, like the renames of res to createdNew and tss to transactionSets.

This is a pure rename in one local scope. The null check, the SetValue call and the Close all stay exactly as they are. Nothing outside the block refers to the variable, so no other code has to change. A test only needs to confirm that the DefaultIcon default value still points at the icon file after registration.